FieldTag enum members carry long names such as FRID_FieldTag or SpatialPointerControlField. Every field the encoder emits therefore relies on a translation step to get its four-character directory tag, and the long names are a poor match for the S-57 tag vocabulary. Callers should use the real four-letter tag names, FRID, FSPC, VRPC and so on, and encoded directory entries should carry exactly those tags without any renaming.

Today ToField takes the string form of a FieldTag and runs it through ToTag before it sets DirectoryEntry.Tag. ToTag first looks the string up in a small dictionary that maps four long control-field names to FSPC, VRPC, SGCC and FFPC. Failing that, it cuts everything from "_FieldTag" onward. Anything that matches neither rule passes through unchanged. So a new enum name that follows neither convention would slip into the directory as a long string. Each new control field also means another dictionary entry. Keeping this lookup in sync with the enum invites drift.

Once the enum members themselves are the four-letter tags, the translation has nothing left to do. ToField can assign the passed tag straight to the directory entry, and the dictionary, ToTag and the System.Collections.Generic import can all go. Every caller must switch at the same time: FRID, FOID, FSPT, FFPT, the ATTF and NATF attribute fields, the FSPC, VRPC and SGCC control fields in the ENC record builder, and the FFPC and FSPC control fields in UpdateFeaturePointers and UpdateSpatialPointers. Other users of the old names probably exist and still need a search. A test should encode one of each kind and assert that the directory tag is exactly the four characters. It should also check FOID, which passes false for ucs2 and so still gets the one-byte field terminator.